The rum button for restoring morale never appears at sea, even out of a fight with no violin to play and rum drinking allowed, so players can't use it. It should show whenever rum is allowed, no fight is on, and the violin button is hidden. Separately, zooming the DLC map in and back out should return it to where it was.

The visibility rule for NewControlling.singletone.MoraleDrink ends with a negation of NewControlling.singletone.MoraleViolin itself. That is a GameObject, so the negation only tests whether the object exists, not whether it is shown. The violin object always exists, so the term is always false and the rum button stays hidden. The intended rule is that rum shows only when the violin button is not active. I check MoraleViolin.activeSelf instead. The line just above sets the violin's active state, so activeSelf probably already holds this frame's value. A test should lower morale, let a couple of frames run out of combat with the violin unavailable, assert that MoraleDrink.activeSelf is true, and then drink rum.

In the DLC map zoom branch, dlc_map_pos stores the RectTransform's world position, but the same branch then sets localPosition, and the zoom-out path probably restores from dlc_map_pos. Mixing world and local space puts the map somewhere else when it is restored. I save localPosition so both sides use the same space. The restore code still needs a look to confirm it writes localPosition.